When the jump to the stock detail page is triggered without an explicit security code, nothing opens. It should open the currently followed security. The jump also fails silently when something goes wrong, which makes problems hard to trace. Separately, for iwencai sorting, not every stock reaches the detail page, so paging there is incomplete.

Today the jump method looks up `codes.IndexOf(code)`. When the caller passes no code, that returns -1, the range check fails, and nothing opens. The comment even describes this as intended, but callers without a specific code really want the followed security. So I'll look up `code ?? followcode` instead and rewrite the comment to match. If `followcode` is also absent or not in `codes`, IndexOf still returns -1 and the existing range check still skips the jump. A test should cover three cases: no code with a followed security in the list opens that security, an explicit code still wins, and a followed code missing from the list opens nothing.

The empty `catch (Exception)` swallows every failure. I'll capture the exception and pass its message to `Logger.Info` so failures leave a trace. The behaviour otherwise stays non-throwing.

For `IwencaiField` sorting, the comment says iwencai pages on its own and everything is sent to the stock page. Yet `SortArgs` starts at `Math.Max(0, visible_begin - 100)` with a count of `selfStocks.Count`, so the window is offset. Starting at 0 matches the stated intent of sending all data.